When writing the manifest fails partway, for example because WriteSessionAsync throws, the XML writer is never closed. The manifest file stays open and locked, and later attempts to write or clean it up fail. The writer should always be closed, even when an error occurs.

Right now the manifest write creates an xmlWriter through _xmlWriterFactory for manifestInfo.ManifestFilePath. It then awaits WriteStartDocumentAsync, WriteSessionAsync, WriteEndDocumentAsync and FlushAsync, and calls xmlWriter.Close() only at the very end. Any exception in one of those awaits skips the Close, which leaves the underlying file handle open. I want to wrap the four awaited calls in a try and put Close in a finally. The exception still reaches the caller, but the writer is always released.

I'm choosing try/finally over a using block. The writer comes from a factory abstraction, so I'm not certain its type exposes IDisposable, and Close is the call the code already relies on. This keeps the existing contract. A test should use a factory that returns a mock writer whose WriteSessionAsync path throws. It should check that the exception still propagates and that Close is called exactly once. The success path should also still call Close once.